Many dialog tests "click" the Add links (lnkAdd, and lnkSlabAdd on the load editor) by calling the form's LinkClicked handler by name through reflection. That skips the LinkLabel itself. If a handler is unwired, renamed, or attached to the wrong link, or the link area cannot be hit, these tests still pass. I want the tests for the load, slab-set, section, beam and wall dialogs to press those links the way a user's mouse does, so they only pass when a real press on the link performs the add.

Right now these tests use Fire(d, "lnkAdd_LinkClicked") or ClickLink(d, "lnkAdd_LinkClicked"), and in the wall tests ClickLink(f, "lnkAdd"). As far as I can tell these helpers find a method or control by string and invoke it directly. So the handler runs whether or not the LinkLabel's event is connected to it. The string also ties the tests to handler names. The other helpers, and calls such as Fire(f, "lnkLoadList_LinkClicked") and ClickLink(d, "lnkSection_LinkClicked"), stay in use on the main form and on other dialog links for now.

I'll add a shared test helper that takes the LinkLabel itself and sends it a left-button down followed by an up. A LinkLabel only raises LinkClicked when the mouse lands on the drawn link text, so the press has to hit that text. I measure the text width with TextRenderer and pick x from TextAlign. For any left alignment (mask &H111) it is half the text width. For any right alignment (&H444) it is the label width minus half the text width. Otherwise it is the label's centre, with y at half the height. OnMouseDown and OnMouseUp are protected, so I look them up on Control and invoke them on the label. Virtual dispatch then reaches LinkLabel's overrides. Passing the control also means a renamed link fails at compile time.

Every lnkAdd and lnkSlabAdd press in these dialog tests changes over, including the ones wrapped in AnswerMessages. The existing assertions on listSlab, listWall, listUserLoad and the captured messages should still hold. That proves the real press reaches the same handler. One thing to check is labels whose text is wider than the control, since then the measured x could fall outside it.